A few play-field tests check things in ways that miss real cases. The camera-follow test reads the camera controller's transform directly rather than the camera position the harness reports, which is what a player actually sees. The late-coin test stops once the coin is hidden, so nothing records what happens when the pool hands that same coin out again while its old disappear calls are still due. The duck-hit test only ever hits with a bullet created after the ducks exist. These tests should cover those cases so that pool reuse and creation order cannot change behaviour unnoticed.

Today the camera-follow test takes `play.Scene.CameraControl.transform.position` and checks x between 19 and 21 and y between 14 and 16. I want the same bounds checked against `play.Show ("camera")`. I split its comma-separated output and parse each part as a float, and I use the raw string as the failure message. That way the test reads the harness's reported view, not one component's transform, which is probably not the same thing once shake or other offsets apply.

The late-coin test already checks that `late` fades and is inactive after the last wait. Coins are pooled, and the disappear calls queued for `late` may still run after it is recycled. So I keep calling `prefab.Spawn` at (-12, -8, 0) until the pool returns that same object, wait 0.1, and check whether it is active. The loop depends on the pool eventually handing back `late`. If the pool never did, the test would hang instead of failing, so this needs a check against how the pool picks objects. The comment has to say plainly what the assertion records, which is that the reused coin goes too.

In the duck test, `eBullet` used to be fetched just before the hits. I fetch it at the start instead, and spawn and recycle one bullet at (0, 30, 0) before the ducks are instantiated. The later hits then probably reuse a bullet that existed before the ducks. Creation order may matter for how collisions or start-up run, so the hit count should not depend on which bullet comes first. The rest of the test stays as it is. Other suites change alongside this one, for the shielded speed and price, bomb timing, time-stop on home, and menu clicks. This file only needs its own assertions to stay consistent with them.